The code that builds a receiver message with CRCs writes the M-Bus CRC polynomial and seed as bare numbers in two places. It should use the project's shared M-Bus CRC settings so the values cannot drift from the rest of the parser. The output bytes must not change at all.

Right now the message-with-CRC builder calls Crc16.Compute with the literal polynomial 0x3D65 and seed 0 in two places. The first call covers each block of up to 16 bytes in the loop. The second covers the whole frame: the MO byte, the length byte and the body that already carries its block CRCs. Both results are bit-inverted before BitConverter turns them into bytes. The arithmetic is correct. The problem is that the M-Bus parameters are repeated as magic numbers, so a reader can't tell what they mean and they could silently fall out of step with other CRC code.

I'll point both calls at the M-Bus polynomial and seed constants on Crc16. I won't add a private constant in this class, because the shared definition is the point. The risk is any mismatch, so I need to confirm those constants equal 0x3D65 and 0 exactly. I'll also use their exact spellings: the polynomial is named MBusPolynomial but the seed is MbusSeed. The inversion and the block loop stay as they are. A test should check that the built bytes match a known-good message byte for byte, including a body whose length isn't a multiple of 16.